The coin test verifies the fly-to-counter animation, the 100-coin credit, the label and the reset. It never checks that the coin ignores raycasts while flying and takes them again once it resets. A regression there would let players grab or double-tap a coin mid-flight, so the test should catch it.

The coin test puts a CanvasGroup on the coin but discards the reference, so it cannot look at raycast blocking. Partway through, after 0.3 s, it checks that the coin is between its start and the counter and that nothing has fired. After another 0.4 s it checks that the balance went from 120 to 220, the label reads "220", the event fired once, and the coin is inactive and back at (1, 1, 0). My understanding is that CoinDragControl switches blocksRaycasts off while the coin flies and back on when it resets. Nothing pins that down today.

I'll keep the CanvasGroup returned by AddComponent and add two asserts. Mid-flight, it must be false. After the reset, it must be true. I won't check the initial state, since the flight is already under way at the first check. The drag tests get a matching check that every drag object's CanvasGroup blocks raycasts at rest.